The disk-splitting code in run.split, like the other scripts, is full of redundant casts that make simple checks and Instantiate calls hard to read. Examples are the casts of this.gameObject to UnityEngine.Object before reading its name or cloning it. Tidy these up without changing gameplay. A spawned disk must still split only while moving.

Right now split checks that vel is above 0.1 and that the object's name is exactly "disk(Clone)". It reads that name by casting this.gameObject to UnityEngine.Object. Then it makes baby_1 and baby_2 by passing gameObject, cast to UnityEngine.Object, into Instantiate, and casts the result back to GameObject. The upcast does nothing. GameObject already has name, and Instantiate already takes a GameObject. Only the downcast of the result is needed, because this overload returns Object. So I drop the inner casts and keep the outer GameObject cast.

The name check is the important edge case. Copies come out named "disk(Clone)(Clone)", and that is what stops them splitting again. The string comparison and the vel threshold have to stay exactly as they are. Other scripts, such as button_play, get the same treatment: unused Boo usings, op_Addition and float casts. Those are probably covered by the same review. A test should confirm that a fast original disk still spawns two halves and that clones never split.